The sync code no longer matches the shared enum definitions. It refers to modify-priority levels called Normal, Mark and Force and to a sort type called Time. The priority enum only defines None, MinorChange, Middle, Comman and High, and the sort enum defines CreateTime, ModifyTime and Name, so the sync code does not build.

Sync should follow the defined meanings:
- any map with unuploaded changes is picked up for sync;
- a map that has been uploaded reads as having no pending changes;
- create-time ordering of workspaces still applies;
- high-priority changes still send the whole upload list to the knowledge library.

The sync code uses priority and sort values that the enum definitions do not have. It includes a tree node, or a tree node found by identifier, in needSyncTreeNodes only when its priority is above ModifyPriority.Normal. It stamps maps that are about to be uploaded with ModifyPriority.Mark. It uploads a local-only workspace only when the root's priority is above Mark. It pushes NeedUploadMaps to the knowledge library when a file is ModifyPriority.Force. ReorderWorkspaceList checks FileSortType.Time. None of these names exist in the enums, so each comparison has to be restated in terms of what is there.

The enum comment says None means there are no unuploaded modifications, and larger values mean more important changes. So "has something to sync" becomes priority greater than None. I could use greater than MinorChange to leave small positional edits out, the way the old threshold seemed to sit above a baseline level. But nothing in the definitions says minor changes should stay local. FileModifyCheckManager also marks maps as modified with a priority (Comman by default) together with a modify time. Given that, I treat every non-None level as pending work.

The simulated-upload branch should leave the state a real upload leaves, which the comment there describes as an upload time and no modify time. With the new meanings, that is priority None. Force maps naturally to High, whose comment mentions conflict resolution and the knowledge library. Time becomes CreateTime, because the branch calls ReorderWorkspacesByCreateTime.

Edge cases to keep in mind:
- A map at MinorChange is now counted as needing sync, which is a deliberate widening from the old threshold.
- A root with a modify time but priority None still stays local.
- Clearing ModifyTime to null raises ModifyTimeChanged with a null PropertyName, so listeners reacting to the simulated upload should be checked.
- Other files probably still use the old member names and need a look as well.

Tests should cover these cases:
- A MinorChange node is added to needSyncTreeNodes, and a None node is not.
- A simulated upload leaves priority None, an upload time set and ModifyTime null.
- A local-only workspace whose root is above None and has a modify time is uploaded.
- One High map in the upload list sends the whole list to the knowledge library without duplicates after Distinct.
- The CreateTime setting reorders workspaces by create time.